The XM500 Configurator's form code has accumulated redundant clutter that makes it harder to read and review. There are local copies of parameters that only mirror them, `.ToString()` calls on values that are already strings, an `as string` cast on a result that is already a string, and a float literal written through a cast. None of this changes behaviour, but it hides what the validation and tooltip paths actually operate on. I want it tidied so each method reads directly. Validation ranges, tooltip behaviour, config writes and error messages must stay exactly as they are.

The range-validation method takes an `mTextBox tbox`, immediately copies it into a local `tb`, and then uses the two names interchangeably. `check_ranges(ref tbox)` is called on the parameter, and after that the decimal-place test, the iMin/iMax and fMin/fMax comparisons, the tooltip calls, `LastTbControl` and `myCfg.put` all read through `tb`. `mTextBox` is a reference type, so both names point at the same control. The `ref` call could in principle rebind `tbox` to a different object, though. In that case `tb` would keep the old box, and the limits check_ranges just wrote might not be the ones being compared. Using `tbox` throughout makes the method read what check_ranges touched. The trailing `tb = null` only clears a local before return and can go with it.

The other spots are the same kind of noise. `get_spn_num` copies `sSpn` into `val_s` only to pass it by ref to `getShortSpnDesc`. Since `sSpn` is a by-value string parameter, passing it by ref directly has the same effect on the caller: none. The local only receives whatever the call writes back, and `short_spn` is what gets used afterwards. `check_disable_tooltip` has an `as string` on `GetToolTip`, whose own comment already admits it does nothing. The user-field length method compares `tbox.Name.ToString()` where `Name` is already a string. `(float)0.0` becomes `0.0f`.

Why not go further, for example by folding the duplicated tooltip blocks in the try and catch paths into a helper? That would change structure, and the double `toolTip1.Show` call is deliberate ("Call again to show properly"). So I leave both paths as they are and only rename what they reference. The catch path still sets `tb_range_err = false` and then true in each branch. It is odd, but it is behaviour-neutral and outside this tidy-up.

Edge cases to keep intact are these. A float box still compares against fMin/fMax, which check_ranges does not set here. An unparsable or overflowing entry still sets `LastTbControl` and `err` and shows the range text. A box with a static tooltip still gets no beep or popup. An out-of-range value still never reaches `myCfg.put`.

The same `.ToString()`-on-Name cleanup is worth doing where it appears elsewhere. In the config class, the checkbox and sender-name checks should drop `.ToString()` on `Name`, and `getValWithRange` should use `INSTANCE_1`/`GET_ALL` instead of the bare offsets 1 and 0. The redundant double casts around `Math.Pow` can go too. The `GET_ALL` doc line should probably drop the remark that 0 is also the success code, since that conflates two meanings. In the form class, `control.Name` can replace the casted `.Name.ToString()` calls. In `mTextBox`, the key-press handler gets clearer local names and `(char)Keys.Back` in place of `0x08`. `JobNumber`/`VersionNumber` should pass a literal 1 as offset2 rather than `INSTANCE_1`, because that argument is an offset, not an instance.

A test should pin the visible behaviour on both sides of the cleanup. An integer box just outside iMin/iMax and a decimal box just outside fMin/fMax should both produce the "(Value must be … to …)" text and return `err` true. Non-numeric text should take the same path. An in-range value should be stored through `put` with offsets 1 and 6. `check_disable_tooltip` should hide only when a tooltip string is present.